The tray icon is created at startup, but its window stays hidden, and its thread probably does not pump messages until something shows that window. Until then, right-clicking the icon does nothing. The tray icon and its menu should respond from startup.

At startup, `windowManager.Get<TrayPresenter>()` only creates the tray presenter. The tray view builds a WinForms `NotifyIcon` whose `MouseUp` opens `TrayMenu`. That handling needs a running dispatcher on the view's thread. Because the tray window stays hidden until some content shows it, that thread probably never enters its message loop. The icon then appears but stays inert. The main thread meanwhile just joins the main window's UI thread.

I will hand `Dispatcher.Run` to the tray presenter's `UIThread` via `BeginInvoke`, so the loop starts on that thread without the window being shown. Showing and then hiding the window would flash it on screen, so I am avoiding that.

I still need to check whether `UIThread` can already be pumping by the time this is queued. A nested `Dispatcher.Run` would then be redundant, and I need to confirm it is harmless. I also need to check that shutdown still ends this loop, so `ShutdownStarted` disposes the icon.

A test should pin down that the right-click menu opens before the tray window is ever shown, and that the icon is removed on exit.